The account tests have no check that a client version under store review hides the paid and trade entry points. When the server says the running version code is under review, the main menu should show no shop or exchange buttons, and this needs to be pinned by a test. Separately, the first-login test repeats the start of the role-creation test and should be folded into it.

NewAccountLogsInToCreateRole and CreateRoleWithCityReachesMenu both add "newbie01", log in and wait for CreateRoleScene. The first test only adds a check that PlayerPrefs "Account" holds the account name. I can move that one assertion into CreateRoleWithCityReachesMenu, right after the scene wait, and drop the duplicate test. Coverage stays the same and the suite does one less boot and login.

For review mode, the new test sets up a user with UserWithRole. It then sets server.ReviewCode to GameSetting.Instance.ClientAppVersionCode, so the fake server reports this exact build as under review, and logs in as racer01. The fake server probably needs a settable review code for this, which I still need to check. The test waits for MainScene and then checks that host.Show() contains neither BtnShop nor BtnExchange.

The risk is that a "does not contain" check passes too early, before the menu has applied the review flag. So I wait a further second after the scene appears before asserting. The test name also mentions ranking, but nothing here asserts on a ranking button, and that is worth a look.